The code behind the console's front-panel display and rotary encoder has small untidiness that makes it harder to read than it should be. It has an unused namespace alias, a one-off temporary variable, redundant int casts around a byte, and single-precision literals mixed into double arithmetic. It also compares against the bare number 0xF3 to recognise logger messages, even though the framework already names that command. I want this tidied so the intent is clear, with no change to what appears on screen or to how incoming messages are handled.

The dispatch method checks `message.Command == 0xF3` to route logger messages to `HandleLoggerMessage`. That hides what the number means and could drift from the framework's definition. Comparing against `LoggerMessage.Command` states the intent directly. I still need to confirm that this member exists in the framework and is probably 0xF3, so the routing stays the same. The `Messages` alias appears unused now that the framework namespace is imported directly, so I can drop it once the build confirms nothing refers to it.

For command 29, the local byte `b` is read once and only feeds the switch, so switching on `message.Data[0]` directly is equivalent. In the balance branch, `b` is a byte. `string.Format` prints the same digits for a boxed byte as for an int, and `b - 128` is already int arithmetic in C#, so both casts can go. The `b < 128` split between "R" and "L" stays as it is.

The encoder code mixes float literals like `15.00f`, `180.00f` and `44.0f` into double work: `Math.PI * this.degrees`, `Math.Sin`, `Math.Cos` and the `Thickness` constructor. `this.degrees -= 15.0` only compiles if `degrees` is a double, which I'll check. All of these float values are exactly representable, so switching to double literals gives identical results. I'll also drop the stray parentheses around `cos` and `sin` in the `Thickness` arguments. The 15-degree step per 0xD0/0xD1 event and the 44-pixel scale stay the same. So does the existing `radians > 180.0` comparison the comments describe; changing it would alter where the dot is drawn, which is beyond this tidy-up.

This should be purely a cleanup, so tests should pin down that nothing visible changes. Command 29 should still map code 0 to "No Input" and 1 to "Phono", and leave the text unchanged for unlisted codes. Balance bytes below 128 should render as "R" plus the value, and higher ones as "L" plus the value minus 128. A message with the logger command should still reach `HandleLoggerMessage`. After a sequence of clockwise and counter-clockwise events, the encoder dot's margin should match what it was before.